The base data-access class can't be used where the encryption keys aren't set up or paths use forward slashes. Every DAO reads the keys when it is built, even for tables with no encrypted columns. Writing the maintain log fails when the path has no backslash. Plain DAOs should work on any platform and in test runs.

Right now EKInfo is a field initializer, so every instance calls CPK.RPK() and CPK.RIV() during construction. Any DAO, even one over a table like tb_system_config with no encrypted columns, depends on those key sources being available. I'll make EKInfo a read-only property that builds the EncryptorKey on first access and caches it in a private field. Subclasses that read EKInfo keep the same protected name and type. This isn't thread-safe: two threads could each build a key. That is probably harmless because the inputs are the same, but it still needs a look. The key setup also needs to stay out of plain DAO construction.

The maintain-log insert takes :work_process from _path.Substring(0, _path.LastIndexOf('\\')). If the path has no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles the native separator, but it returns null for a root path, where the old code gave something like "C:". The sibling log writer uses the same pattern and needs the same fix. A test should create a DAO with no keys needed, add and list rows, and check that the maintain-log row for T029 has work_process equal to the assembly's directory.